In the crafting-station lookup, the flag that tracks whether the current "here" station is acceptable is named heldOk. It pairs with the here variable, so the name misleads anyone reading the ranking logic. Rename it to match the variable it belongs to, with no change in behaviour.

The loop keeps two best candidates, here and near. Each has a distance (bestD, nearD) and an ok flag, and these are fed to Better. The flag for here is called heldOk, while the one for near is nearOk, matching its station. Nothing about "held" fits what it stores. It records whether the chosen here station was acceptable, so the mismatch makes the Better(ok, d, heldOk, bestD, here != null) call harder to check. I'll rename it to hereOk in its declaration, in the Better call, and in the assignment. I'll also fix the comment explaining why the starting values are never compared, since that comment lists the variable by name.

I'm keeping bestD as it is, even though it is similarly uneven next to nearD. Renaming it too would widen the edit beyond the one name that actually misleads. This is a local variable, so no other code can depend on it. Behaviour is unchanged, and any existing tests on station selection should pass as before without a new one.